The trial-mode copy test for the results editor calls a private key handler through reflection instead of pressing Ctrl+C. It therefore never proves that a real keystroke reaches the editor. The test should click into the editor and type Ctrl+C for real. It should also check that the clipboard already holds the trial notice while the refusal box is still open.

Today the test gets `seResults` and selects a range. It finds the editor's inner RichTextBox and invokes the non-public `Box_KeyDown` with a synthetic `KeyEventArgs`. That skips focus, real key routing and whatever the editor does before its handler runs, so a broken keyboard path would still pass. I want the test to behave like a user. It clicks inside the editor with `UI.ClickAt` so it has focus, keeps the `SelectRange(0, 20)` selection, and sends `UI.Keys("ctrl+c")`.

Using `UI.Answer` would only give me the message text. Instead I use `UI.Drive` with a handler that claims only forms for which `UI.IsMessageBox` is true. It reads `Clipboard.GetText()` while the box is up, then sets `DialogResult.OK` to dismiss it. The test should pin down that the clipboard already equals "This feature is not available in trial mode." during the dialog and still equals it afterwards. That shows the notice replaces the selected text before the user answers. The reflection variables then go away, and the `System.Reflection` using can probably be dropped if nothing else in the file needs it, which still needs a check.